The main form's partial class for the 411 device does not build. Its Modbus read routines and conversion helpers refer to names that the shared Modbus helper and the form don't provide: a function-code member, an acknowledge value, byte-select flags, and the dot-position names used by the value conversion. The form should compile again and behave exactly as intended. That means the same registers are read, the same success check is made, the IP octets come out in the same order, and the same decimal scaling is applied. Right now nothing in the form can be run or tested.

The IP-address, RTC and active input/output reads in this part of the form all follow one pattern. Each clears MBVariable.MBRdRegBuf, then calls MBVariable.SetMBVars with a start register, a count and MBVariable.FuncCode.ReadHoldingRegister. It then calls MBVariable.Glb_ReadHoldingRegister and compares the result with MBVariable.ACK. The IP read also splits two registers into four bytes through Convert_MBUshortToUint8, using MBVariable.IsMSB and MBVariable.IsLSB. The build probably fails on these member references, and on the dot-position names that Convert_CalcTypeWithArgs takes as Dot_Pos. Those names are probably used by callers elsewhere in the form but are not declared anywhere in it.

I can see two fixes. One is to add FuncCode, ACK, IsMSB and IsLSB to MBVariable. But MBVariable is shared Modbus code, and I don't want to widen its surface just for this form. I'd rather pass the plain values the shared routines already work with. That means 1 as the third SetMBVars argument, 1 as the success result of Glb_ReadHoldingRegister, and 1 for the high byte and 0 for the low byte in Convert_MBUshortToUint8. Before I settle on this, I still need to confirm in MBVariable and in Convert_MBUshortToUint8 that these values really mean a holding-register read, a good reply, and MSB/LSB. A wrong literal would compile cleanly and fail quietly.

The dot positions are different, because they belong to this form. I'll declare them as private constants in the Convert Functions region, NoDots through FourDots with values 0 to 4. Each value is the power of ten the raw value is divided by, so callers keep their readable names. The byte order in the IP read has to stay as it is. IP(0) and IP(1) come from register 1 (MSB, then LSB), and IP(2) and IP(3) come from register 0 (LSB, then MSB). If I swapped the flag values, the address would show up scrambled.

Other edge cases stay as they are. The RTC read fetches seven registers from &H2000 but shows only buffer indexes 4 to 6 as hour, minute and second. On a failed read the labels keep their old text. The active inputs/outputs read at &H5040 still has an empty success branch, and I won't add behaviour there. The rest of the form needs the same kind of work so that the whole class builds. The calc-type, connection-type, button-state and job enum cases have to use the names that actually exist. The exception-display check should use EXCEPTION_MSG_PERMISSION. The buffer-offset enums and the click handler for the RTC button need declaring. I'll need to check each of those against its definition.

The first test is that the project compiles. After that, I'd feed known register values into MBRdRegBuf and check that the four IP text boxes show the octets in the expected order. A successful RTC read should fill the three labels from indexes 4 to 6. A result other than 1 should leave every label and text box unchanged. Finally, Convert_CalcTypeWithArgs should give the same scaled output for each dot-position constant as the numbers 0 to 4 would.